Loading a linked account breaks when the API sends `"lastPlayedAt": null` for a character. The CMS store breaks the same way when an item has `"sort": null`. A null timestamp should just mean "never played", and a null sort should fall back to the item's position. Neither should spoil the whole response.

When parsing each character row, the code calls `TryGetInt64` on the `lastPlayedAt` element whenever the property exists. The CMS store parser does the same with `TryGetInt32` on `sort`. Those `JsonElement` methods don't return false for a non-number. They throw `InvalidOperationException` when `ValueKind` isn't `Number`. So a JSON null, or a string, escapes as an exception instead of reaching the existing fallbacks: null for the time, and `index` for the sort. That exception probably takes down the whole account or store call. Catching the exception would work, but checking `ValueKind == JsonValueKind.Number` before the `TryGet` call is simpler and keeps the current expressions intact. The range check on `playedSeconds` and the fallback to `index` stay as they are.

Tests should pin both cases. A character with null `lastPlayedAt` should parse with a null `LastPlayedAt` and its other fields intact. A store item with null `sort` should take its index as its sort value. With items sorted 5, 1 and null at index 2, the expected order is s2, s3, s1, which shifts the existing assertions on s1 to position 2.